The grade award list builds each row into a local called `tmp_SignInAwardItem`. That name suggests a sign-in award and a throwaway temporary, which misleads anyone reading the loop. Across the activity UI code, such locals should get names that say what they hold, with behaviour left exactly as it is.

The loop builds one GradeAwardItem per entry in ActivityPropertyMgr's gradeAwardInfo.gradeAwardInfoList. Each row is built with NodeTable's gameObject, that entry, and the shared vipLevel, and is then appended to mGradeAwardItemList. The local is named tmp_SignInAwardItem. It looks copied from sign-in award code, so it names the wrong feature and only reads as "temporary". I'll rename it to gradeAwardItem, which matches its type and the list it goes into. Other activity files need the same cleanup: temp becomes goodsCfg, str becomes period, mDataTemp becomes previousData, tmp becomes prizeItem, and go2 becomes rewardIcon.

This is only a local rename. The constructor arguments, the Add call and the later Reposition/ResetPosition ordering all stay as they are, so there are no new edge cases. No new test is needed. A build, plus opening the grade award panel to confirm the rows still appear, is enough. I should check that nothing else in the method used the old name.